The min-heap gives wrong answers. Polling does not return items in ascending order, and Peek does not reliably return the smallest item. Contains reports items that were already polled. Pathfinding and other callers rely on this heap, so it needs to pop items smallest-first and report membership only for the items it still holds.

HeapifyUp currently swaps a new item with its parent while the parent compares less than the child. That builds max-heap ordering, not min-heap ordering. The fix is to flip the comparison so the child moves up only while the parent is greater. The sift-down path needs a method too. I'm adding a HeapifyDown that starts at the root and swaps with the smaller child, preferring the right child only when it is strictly smaller. It stops once that child is not smaller than the current item. Poll probably needs to move the last item to the root and then call this. I'll check how Poll and Peek currently handle this and the empty case.

Contains scans all of m_data, and slots past m_size still hold stale items left by Poll or by growing the array. Limiting the scan to the first m_size items with Take fixes that. I could clear slots on removal instead, but for value types the default value would still match, so limiting the scan is cleaner.

Tests should cover these cases:
- Polls come out ascending after the heap grows past a small initial capacity.
- Count drops by one per poll.
- Peek and Poll on an empty heap throw IndexOutOfRangeException.
- Contains is false for a polled item and for a default value on an empty heap.